Several helpers in the SULogic class use local variable and parameter names that say nothing about what they hold. Examples are exs, isExceptionNull, sumSumGrid, summarySumGrid, array, p, dt, text, text2, text3 and ex2. isExceptionNull is actively misleading, because the flag only chooses between logging the message and logging the full exception text. These names make the logging, status-grid, log-cleanup, update-date and shortcut-creation code hard to read and easy to misuse. I want them renamed so each name states its purpose. Nothing the code does should change.

LogError takes an exception called exs and a bool called isExceptionNull, then writes either exs.Message or exs.ToString() to the error log. The doc comment already says the exception is dereferenced either way and must not be null. A parameter named isExceptionNull therefore suggests a null check that does not exist. It is really a switch between the message alone and the full text. I'll rename it messageOnly, rename exs to ex, and update the summary to match. This is a parameter rename on an internal method. Positional callers, such as the LogError(ex, true, ...) calls in this file, don't care about it. I still need to check whether any caller in the project uses named arguments, because those would stop compiling.

The grid helpers have parameters named sumSumGrid and summarySumGrid, and the "SumSum" part means nothing to me. RefreshPanelStatus fills a grid with the name and status of matching addon entries, so statusGrid describes it. LoadStatusRows fills the summary from StatusEntries, so summaryGrid fits. In every loop the split result is called array. It holds the '|'-separated fields of an entry, so fields is the obvious name. The converted offset in LoadStatusRows is called val, and it becomes percent, because it is the output of ConvertOffsetToPercent.

DeleteLogFiles loops over a list of file names held in array, with the current item in p. These become fileNames and fileName. Its second catch uses ex2, probably only to avoid clashing with the ex in the loop's catch. The two catch blocks are in separate scopes, so reusing ex compiles without conflict. The update-check code parses a date into dt. That value is the last-checked date, so I'll name it lastChecked, which also makes the future-date and three-day comparisons read clearly.

CreateFolderProtectorShortcut is the worst case. In text, text2 and text3, the reader can only tell which path is the .lnk, the BackupManager.exe target and the temporary .vbs by reading the string literals. I'll rename them shortcutPath, targetPath and scriptPath everywhere they appear. That covers the VBScript lines for TargetPath and IconLocation, the process FileName, the cleanup delete and the final explorer launch. Missing one use would show up as a compile error, not as a silent change, so a rebuild is a real check here.

The string literals, format strings, comparisons and control flow all stay exactly as they are. That includes the "SSU {0}: {1}" format, the three-day window, the StateFlags[4] assignment, the error codes such as E:DOS1, and the order of operations in the shortcut code. Existing comments keep their wording, except the LogError summary, which has to name the new parameters. I'm not fixing behaviour quirks in this pass, because this work is meant to be a pure rename.

Since nothing behavioural changes, a test should pin down that behaviour stays the same. With messageOnly true, the log gets only the message. With false, it gets the full ToString. LoadStatusRows adds no row for an entry with fewer than three fields. RefreshPanelStatus keeps the last matching status. A clean build plus these checks is enough.